Sorting a list through a lookup table fails when the sort property is a Razor nullable such as NullableInt32. The wrapped value never matches the table's plain int keys. Every row falls back to the missing-key ordering instead of being ordered by the looked-up value. Nullable-typed keys should sort the same way plain int keys already do.

In ClassSorter's lookup branch, the property value is taken as an IComparable and passed to lookupValues.Contains before the looked-up item is read. A Hashtable keyed by int never equals a NullableInt32 wrapper, so Contains is false for every row, lookupX and lookupY stay null, and the nested sorter sees only null items. I'll unwrap any IRazorNullable through GetValue before the table check. I prefer this to asking callers to build tables keyed by the wrapper types, because the tables come from plain data. Checking the shared interface covers every Razor nullable, not just NullableInt32. A null nullable probably unwraps to null or DBNull, which doesn't match any key and falls through to the existing missing-key path.

For the test, I'll add a NullableInt32 Key property to the test Person class. Two rows get keys 1 and 2, and the second row keeps its default. Sorting descending by Key with lookup on Name should give "one two none". That pins down that the wrapped keys resolve to "zed" and "amy", and that the row with no matching key still falls to the end.